The movie detail page no longer builds now that the shared models have been reworked. The subscription type enum has a new name, and the Xtream credentials tuple now has capitalised member names. The page should compile again and still load movie info from an active Xtream subscription.

In LoadAsync, the page checks whether the active subscription is of type SubscriptionType.Xtream. If it is, it takes XtreamCredentials() and builds an XtreamClient from the lowercase tuple members server, user and pass. Elsewhere the code now uses SourceType.Xtream, as PlaylistLoader and AppState.GetSeriesDetailsAsync do. The credentials tuple probably now exposes Server, User and Pass. Either way, this file stops compiling. The fix is to switch to the new enum and the new member names.

I could deconstruct the tuple with a positional pattern, the way the Xtream helper in Playback and AppState do. I'm keeping the existing shape, a nullable value read through .Value, so the control flow stays the same. The early return still collapses LoadingText for M3U or no subscription. The GetMovieInfoAsync call and its error handling are untouched. A quick check that an Xtream movie still shows its plot, and that an M3U movie hides the loading text, is enough. Other views that use the old names probably need the same edit.